In the Gray-Scott reaction-diffusion on mesh vertices, only B diffuses along the tangent-based directional weights, while A spreads evenly to neighbours. A should follow the same directional field as B, so that the patterns both chemicals form line up with the intended direction. The record variant and the plain variant should behave the same way.

At present the vertex Reaction method sums neighbour A values with no weighting and divides by neighbours.Count. It sums B values multiplied by weights[i] and divides by weightTotal. A therefore diffuses isotropically and B diffuses directionally. The tangent alignment then acts on only half of the system. I want both A and B to use weights[i] and weightTotal. I'm not adding a separate weight set for A, because the existing per-neighbour weights already express the direction I want. The same fix is needed in both Reaction loops of the non-record ReactionDiffusion class, and the summary and inline comments in both classes need updating to match.

Edge cases: a vertex with no neighbours still gives NaN. weightTotal is probably zero there, just as neighbours.Count was, and I leave that behaviour alone. A test should pin down the following. With uniform weights, A's average equals the plain mean. With non-uniform weights, A's Laplacian term tracks B's weighting.